The login and logoff code in the TaxDeed custom application layer uses single-letter local variables: `u` holds the login name being matched, and `w` holds the current workstation record. This makes the logic hard to read and review, especially where `w` is mutated across many lines and written into the trace log. I want these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour must not change: the same users should match, the same workstation fields should be set, and the same log messages should be written.

Right now the login routine builds a string `u`. When `connection.UseWindowsAuthentication` is set, it comes from `OSVersionInfo.NetworkLogin()`; otherwise it comes from `connection.UserName`, lowercased in both cases. The routine then loops over every user from `_userRepository.GetAll()` and compares each lowercased `UserName`, null-coalesced to empty, against `u`. On a match it fetches all workstations and picks the current one with `WorkStation.GetCurrentUpdatedWorkStation` into `w`. It then stamps the login ID, user name, full name, entry assembly version, `LastLogon` and `LoggedOn`, and backfills `FirstLogon` and `LastLogoff` from `LastLogon` when they are null. Finally it calls `_workStationService.Modify(w)` and writes a "Logged On:" trace line. The logoff routine does a shorter version of the same thing with another `w`: it returns early when `Id == 0`, otherwise sets `LastLogoff` and clears `LoggedOn`.

Nothing is functionally wrong. The problem is readability. `w` is referenced more than a dozen times in a dense block, and `u` gives no hint that it holds the normalized login identity being matched. Anyone scanning the loop condition has to scroll up to learn what `u` means.

I'll rename `u` to `loginName` and each `w` to `workStation`. I'm not restructuring the code, for example by extracting a helper that stamps login fields or by swapping the loop for a LINQ lookup. Either would widen the change past a rename and make review harder. It would also risk subtle differences, such as the order of side effects inside the matching branch or which user wins when duplicates exist. The rename keeps every call, condition and assignment identical. `workStation` differs from the type name `WorkStation` only by case. C# accepts that, and it reads naturally alongside the existing `workstations` list. I'll keep that list name untouched so the plural-versus-single distinction stays clear.

For edge cases, the two `w` variables live in separate methods, so renaming both to `workStation` causes no collision. I need to make sure no other local or field called `workStation` or `loginName` already exists in those scopes that would shadow or conflict. The compiler would catch a duplicate local, but a field with the same name would be silently shadowed, so that still needs a look. Every use must be renamed consistently, including the string concatenation in the trace log. Otherwise the build fails, or worse, a stale reference remains if a field with the old name existed.

No other files should need to change, because these are method locals. A test, if one exists for this path, should confirm that a case-insensitive user-name match still returns the connection and that the modified workstation carries the expected login fields. It should also confirm that null `FirstLogon`/`LastLogoff` are backfilled, and that logoff with an `Id` of zero skips the modify.